Timed power-ups break when more than one sidekick is in the scene. Player scale and weapon change end too early, and when they do end, only one sidekick goes back to its normal size and default weapon. The others stay scaled up or keep the shotgun. Taking the same power-up a second time can also cut it short, because some sidekicks still carry time from the previous run. Separately, a sidekick placed in a scene before any player exists throws in its update. Every sidekick should run each power-up for its full length and restore itself when it ends.

The power-up flags and lengths on Sidekick are shared statics, and that part is intended: taking a power-up turns it on for every sidekick. The elapsed-time counters for player scale and weapon change are also static, though. Every sidekick adds its Time.deltaTime to the same secondsSincePlayerScaleBegan and secondsSinceChangeWeaponBegan each frame. With two sidekicks the power-up runs out in about half its length. The sidekick whose update happens to notice the expiry resets the shared flag, restores its own scale or weapon, and zeroes the counter. The others then find the flag off and never go through the restore branch, so they stay scaled or keep the changed weapon.

My fix is to make those two counters per-instance, so each sidekick times its own run. That leaves the case where the flag goes off because another sidekick expired it first. I'll add a branch for when the flag is off but this sidekick's counter is still above zero. There it sets localScale back to defaultPlayerScale, or currentWeaponType back to defaultWeaponType, and zeroes the counter. Checking the counter keeps it from rewriting scale and weapon every frame when no power-up has been active. I considered keeping the counters static and having the expiring sidekick restore all sidekicks, but that means finding every instance. Letting each sidekick clean up after itself is simpler and matches the shared-flag design.

Rapid speed, rapid fire and invincibility have a quieter version of the same issue. A sidekick that did not see the expiry keeps whatever it had counted, so the next time the power-up is taken it expires early. Whatever the storage of those counters (probably per instance, which I should confirm), zeroing each one while its flag is off makes a fresh run start from nothing. I'll also update the comment above this block to explain that the other sidekicks see the flag off and restart their own timers.

The aiming line calls Player.Current.ReticuleTransform unconditionally, so a sidekick that updates before a player exists throws. I'll skip the rotation when Player.Current is null and let the rest of the update run. The lineRenderer positions are still set just before that.

The player power-up test should build two sidekicks instead of one. After 0.9 seconds both should still be scaled. After another 0.2 seconds every flag should be off, and both sidekicks should be back to Vector3.one and WeaponType.Gun. Turning rapid fire on again with a length of 1 second and stepping 0.9 seconds should leave it still enabled, which proves no stale time carried over. In the sidekick tests, a scene with a lone sidekick and no player should step, be destroyed and step again without error.